In PdfRichMediaActivation, the names mislead. The field that holds the configuration object is called `_dictionary`. The internal property that returns the activation's own COS dictionary is called `ReduceStream`, though it has nothing to do with streams. Rename both so they say what they hold. Behaviour must not change.

Right now PdfRichMediaActivation keeps its PdfRichMediaConfiguration in a field named `_dictionary`, which reads as if it held the underlying COS dictionary. The COS dictionary really lives in `_element`. On top of that, the internal `ReduceStream` property just returns `_element`. Both names make the Configuration setter hard to follow. That setter also reads `value.ReduceStream` on the configuration object, so the same unclear name probably shows up on PdfRichMediaConfiguration too.

I'll rename the field to `_configuration` and the property to `ActivationCosDictionary`. That spells out that it is the activation's dictionary rather than some general accessor. The property is internal, so the only callers are inside the assembly. The one I know of is the annotation class's Activation setter, which writes `activation.ReduceStream` into `PdfNames.Activation`, and it has to change in the same step. I'll also search for any other internal uses before building. I'm leaving `ReduceStream` on PdfRichMediaConfiguration alone here, since renaming it is separate work.

Behaviour stays the same, including setting Configuration or Activation to null to remove the entry. The existing tests for round-tripping /Activation and /Configuration should pass without changes.